The fixture rows for the outpatient symptom table carry only a department and a state. They leave the symptom name empty. As a result, the symptom-lookup test can only confirm that filtering by department returns a row with the right department. It cannot confirm that a real, named symptom comes back. The seed data should include actual symptom names, and the lookup test should check that filtering by state "01" and department "内科" returns the expected named symptom. That way the test covers what the outpatient workstation actually shows to doctors.

The `UsualRows` fixture seeds OUT_SYMPTOM with three rows: "内科"/"0", "外科"/"0" and "内科"/"1". It sets only OUT_SYMPTOM_DE and OUT_SYMPTOM_STATE. The test calls `Public_OutDoctorWorkstation.GetSymptomInfi` twice. With "00" and an empty department it expects 2 rows. With "01" and "内科" it expects a single row and asserts that row's OUT_SYMPTOM_DE is "内科". That assertion is nearly circular, because it echoes back the value the query filtered on. Since no row has a name, nothing shows that the query returns the symptom itself.

My plan is to add OUT_SYMPTOM_NAME to the insert column list and give each row a distinct name: "发热", "腹痛" and "咳嗽". Department and state stay exactly as they are, so the count of 2 for the first call does not move. The distinct names let the single-row assertion tell rows apart. Ideally it should check "发热", the only "内科" row with state "0". Whether "01" selects that row depends on how `GetSymptomInfi` maps its first argument to a state filter, and I still need to read that mapping before trusting the expected value. I also need to confirm that the query selects OUT_SYMPTOM_NAME, since reading that column from the returned table would otherwise fail.

The test should still assert that exactly one row comes back, using Assert.Single. It should then compare OUT_SYMPTOM_NAME against the seeded name instead of the department. A wrong state or department filter would then surface as a different name or a different row count.